Several public members carry an unexplained trailing "1" in their names. The clearest is the quest state on `QuestItem`, which reads as `questState1`. Others are `GetHeroByDropRate1`, `GetUnitRating1` and `currentDungeonGrade1`. There is no second variant for the "1" to tell apart, so the names mislead anyone reading or writing game or test code. I want these members to have their plain names, such as `questState`, everywhere they are declared or used, including the tests. Quest, hero and dungeon behaviour, and the existing test scenarios, must stay exactly as they are.

`QuestItem` exposes its current state as `questState1`, an auto-property with a private setter. Only `SetState` assigns it. After assigning, `SetState` raises `onChangedState` and calls `GameEvent.ins.EventQuest_ChangedState(index)`. Many places read it. Inside `QuestItem`, `CheckState` and `IsTimerOver` switch on it. In `QuestManager` it drives these paths:
- the gain-all loop and the count of rewards ready to gain, both checking for WAIT_GAIN;
- saving, where it is copied into `mQuestState[iIndex]`;
- the restore switch after loading;
- `GetQuestState`;
- the guards in `TryGainReward`-style gaining, `TryResetQuest` and `TryCompleteJem`.

`UiQuest` switches on it to pick each row's look. `ProgressTests` asserts on it directly through the `QuestItem` it gets from `QuestManager.ins.GetQuestItem`. The "1" carries no meaning I can find: there is no `questState` or `questState2` beside it. The same unclear suffix appears on `IxvedexHero.GetHeroByDropRate1`, `GetUnitRating1` on the data manager, and `DungeonManager.currentDungeonGrade1`.

I considered two lighter options. The first is a forwarding property named `questState` next to the old one. That would leave two names for one value and keep the confusing one alive. The second is pointing the tests at `QuestManager.GetQuestState(index)`. That only fixes the tests, and the tests already hold the `QuestItem` reference, so reading it directly is natural. A straight rename of the declaration and every use is the honest fix. I keep the private setter so that `SetState` stays the only writer and the change event cannot be bypassed.

This is meant to be behaviour-neutral, so the main risk is anything that refers to the member by its name rather than through the compiler. The save path copies the value into `mQuestState` keyed by quest index, not by property name, so the stored data probably does not depend on the name. I still need to check whether any serializer, reflection or string lookup touches `QuestItem`'s property names. The same check applies to the other renamed members, especially `currentDungeonGrade`, which the dungeon tests read as a static. The compiler will catch every ordinary reference I miss, which makes a full rename low risk.

Beyond the quest files, the sweep has to reach the other suffixed names. `QuestItem`'s reward picker calls `IxvedexHero.GetHeroByDropRate1` for `ItemType.HeroPiece`. The hero tests call `GetUnitRating1`. The dungeon tests read `currentDungeonGrade1`. The declarations of those members live elsewhere and must be renamed in the same pass, or nothing will build. I also need to search for any other callers of them.

The tests should keep their scenarios unchanged and only follow the new names. In the quest row test, quest 2 goes from PLAYING to WAIT_GAIN after ten level-ups. Gaining it moves it to WAIT_RESET, shows a timer and pays skill points or grade stones. In the jem test on quest 9, completing fails without enough jem and succeeds once `final_complete_jam` is added. Gaining moves it to WAIT_RESET. With 39 jem the reset is refused, and after one more jem it returns to PLAYING with the balance at 0. The last test checks that gaining quest 2 leaves quest 9 in WAIT_GAIN.

If all of these still pass under the new names, along with the hero rating and dungeon grade assertions, the rename has changed no behaviour. That is exactly what the tests need to pin down.